The bracing equations that log qa from H_c and l look up each symbol's display name through the bracing nomenclature. However, the symbol they pass comes from the general equation nomenclature. Keeping symbols and display names in two places invites mismatches: a label can drift or fail to resolve without any warning. The symbols in these bracing equations should come from the bracing nomenclature itself. The printed equation text should look exactly as it does today, in both the factored and the plain form.

This equation logs qa in one of two forms. When a times factor applies, it writes "{6} = {7} * ({8}/{9}) = {7} * ({10}/{11}) = {5}{12}{5}". Otherwise it writes "{6} = {7}/{8} = {9}/{10} = {5}{11}{5}". In both forms the names of qa, H_c and l are produced by NomenclatureBracing.DisplayName, but each argument is an EqNomenclature.Symbol value. So the bracing display lookup is keyed on an enum owned by the general nomenclature. That coupling is the problem. Every bracing symbol has to exist in the general enum, and the lookup probably relies on the two lists staying aligned.

The fix I want is narrow: pass NomenclatureBracing.Symbol.qa, .H_c and .l instead. I could add an overload or a conversion between the enums, but that would keep two sources of truth alive. Making the bracing nomenclature own its symbols is simpler. The format strings, the argument order, the TimesFactor slot at {7}, and the units (Force_kN, Length_mm, Stress) all stay as they are. The rendered text should therefore be unchanged, as long as the bracing enum maps each member to the same label.

The same substitution has to happen in the sibling bracing equations for fa with V_c, fa_p with H_c or V_b and t_p, qa_p with H_b and t_p, and probably others. I still need to confirm that every member these equations use (qa, fa, fa_p, qa_p, H_c, H_b, V_c, V_b, t_p, l) exists in NomenclatureBracing.Symbol with a display name. The compiler will catch a missing member, but not a wrong label. A test should render each equation in both branches, with and without a factor, and pin the exact logged text, including the symbol names.